The zero-buy countdown freezes after its first update. The timer fires once, decrements the remaining time, and never fires again unless the time has already run out. The displayed time left should keep counting down steadily until it reaches zero.

Inside UpdateZeroBuyLeftTime, the code calls mZeroBuyInfo.UpateLeftTime() and then checks LeftMSTime. If it is at or below zero, it calls RequestZeroBuyInfo, and the comment says the reply to that request restarts the timer. But the timer is registered with E_Style_Once, a one-shot. When time is still left, nothing re-arms it, so the countdown updates once and then stops. The fix is to re-register the callback on zerobuytcobj in an else branch, with the same 30f interval, the same delegate and the same one-shot style.

I am keeping the one-shot style rather than switching to a repeating timer. With a one-shot, the expiry path stays clean: the request and its reply own the restart, so the chain does not double-fire or keep ticking while a request is pending. I will update the comment to match. I still need to confirm that the reply handler calls BeginForNormalCallBack with the same object, so that restarting on it does not stack callbacks. A test should check that the callback fires repeatedly while LeftMSTime is positive, and that it stops re-arming itself once LeftMSTime reaches zero and only the request is made.